Reverting a benchmark experiment can report success even when some outcomes were not actually restored. Any outcome kind other than failed, conflict or admin-required, such as a refusal for safety, is silently counted as restored. The experiment should be reported as reverted only when every outcome truly is.

Right now, after `Service.Revert(experiment.Id)` runs, the view model treats only outcomes of kind `Failed`, `Conflict` or `RequiresAdmin` as problems. Every other kind falls through as a success. That is a deny-list, so any outcome kind the service produces outside those three is treated as restored. A refusal made for safety reasons is one example, and so is any kind added later. The user is then told the experiment is reverted when it is not.

I'd rather flip this to an allow-list than add one more kind to the problem set. An outcome counts as fine only when it is `Reverted`, `AlreadyCompliant` or `NothingToUndo`, and anything else is a problem. Unknown or new kinds then fail closed. I should check that those three really are every kind the service uses to mean restored, and that the problems path presents a refusal sensibly. A test should feed a refusal outcome through revert and confirm the experiment is not reported as reverted. It should also check that a mix of only the three success kinds still counts as restored.